On the bank reconciliation screen, the account lookup opened from the account field searches and returns the wrong columns of the account list. Separately, when the chosen date is on or before the last reconciliation, resetting it to the next day only works on machines whose regional settings put the day first. Both should work reliably on any machine.

The account search is built on BCO_CTAS_CS1 with NumeroColumnaCampoConsulta 2 and NumeroColumnaValorConsulta 3. Those indices probably point one column too early for what the procedure now returns, so filtering and picking by CUENTA lands on the wrong field. I'll move them to 3 and 4. The reconciliation test should filter the lookup by CUENTA before choosing the account, which pins down that the search column is the right one. I should still compare the procedure's column order against the grid to confirm this.

The date guard shows the message and then sets dtp_fecreg.Value from a string built as day/month/year out of _ultimacon. That string is parsed with the current culture, so on a month-first culture it swaps or fails. Many screens read and build dates this way, so rather than patching one spot, the main window will set the thread culture to dd/MM/yyyy with "/" as separator while keeping the machine's number formats. Here only the comment needs to change to say where that order comes from. Setting Value fires the handler again with the next day, which then passes the check. A test should use a last reconciliation of 20 December, where the day is above 12 so a swap breaks. It should set a date five days earlier and expect both the message and the value ultima plus one day.